When several Civil 3D versions are supported and a kit is installed for one that is not the last version in the list, initialization checks the wrong year's Imperial profile. The check reports on another version's Profile.aws, so the installed version may be skipped or wrongly treated as initialized. Initialization should check the profile of the version actually being set up.

At the moment ProfilePath is assigned only while versions are being added. For each year the loop substitutes the year into PROFILE_PATH and expands %APPDATA% through clsWindowsShortcuts. That means whichever year is added last wins. DefaultProfileExists and InitializeCivil3D then read that single value, even though InitializeCivil3D takes a VersionYear argument and fetches that year's version through GetC3DVersion. With SupportedVersions of 2022 and 2024, initializing 2022 checks the 2024 profile.

My fix is to compute ProfilePath at the top of InitializeCivil3D from the year passed in, just after myC3D is fetched, and to drop the assignment in the add loop. I could store a per-version path on the version object instead, but ProfilePath is already the field that DefaultProfileExists reads. Setting it where the year is known is the smallest change. The doc comment on PROFILE_PATH has to name InitializeCivil3D as the place where the path is expanded. I still need to check whether anything calls DefaultProfileExists before InitializeCivil3D, because it would then see an unset path.

For the test, the install job should run with "SupportedVersions=2022, 2024" and install 2022. The assertion should check that the log names the C3D 2022 Imperial Profile.aws followed by "=> Initialization successful".